When an add-in update fails partway through unpacking, the install ends up half-updated. The current files are already renamed to .old, and nothing brings them back, so the add-in can be left broken until someone repairs it by hand. A failed update should leave the existing version fully in place, with no stray .old files, and the error should still be reported.

Right now the update loop renames every file in SOUBORY_TETO_VERZE to "name.old" and then calls c.Rozbaleni(r). If a rename throws partway through, or the unpack fails, the exception goes up and the files that were already renamed stay as .old. Rozbaleni also does not report a nonzero exit code from the unpacking process today. So a package that breaks halfway can look like a success and leave a mix of new and missing files. That check belongs in Rozbaleni: throw an ApplicationException when priUp.ExitCode is not 0.

For the rollback I will put the rename loop and the unpack together in one try. The catch walks the same list, and for every name whose .old file exists it deletes the current file and moves the .old back, then rethrows so the caller still sees the failure. I use File.Exists on the .old file instead of keeping track of which renames worked, because the result is the same and the code stays simple. File.Delete does nothing when the file is missing, so files the unpack never wrote are handled. The test creates a file named WSDDPH where the package wants to create a folder, so the unpack fails. It should then check that WebSpisWord.vsto and OfficeCommon.dll still hold the old contents and that no *.old files are left anywhere.